The end of the speed calculation in MechStatsCalculator is harder to read than it needs to be. It uses a local alias for SPEED_MIN_FACTOR and an unclearly named temporary, kalc0. Tidy it so the clamp reads as one expression, with the resulting speedTotal exactly the same.

Right now the method clamps weightOverStrengthFactor to zero or above. It then copies SPEED_MIN_FACTOR into a local const and stores speedBase times the factor in kalc0. Finally it clamps kalc0 between speedBase times the minimum factor and infinity. The name kalc0 says nothing, and the local const only renames a constant the class already has, so a reader has to trace two extra names to see a simple floor. I'm folding everything into a single Mathf.Clamp on speedTotal that refers to MechStatsCalculator.SPEED_MIN_FACTOR directly. I could have kept a temporary with a better name, but the expression is short enough without one.

This is purely a readability change, so the behaviour must not move. The same operands go into the same Clamp call. A zero factor still lands on the floor of speedBase times the minimum factor, and the upper bound stays unbounded. The comment above, which says the floor lifts speed to 10% of base, still describes what the code does. Nothing else needs to change. A test should check that with a zero factor speedTotal equals speedBase times SPEED_MIN_FACTOR, and that a large factor passes through without a cap.